The project has moved off the ABP framework to its own data context and the `CytaVex` namespace, but the seeder that syncs a role's permission rows still relies on ABP. It uses the old lowercase `cytaVex` namespace and context, ABP's `RolePermissionSetting` rows filtered by tenant, and a `SetValue` helper from the old extensions. As a result it no longer builds alongside the rest of the seed code. The seeder should keep its behaviour on the new role-permission storage: allowed names end up granted, other known names end up revoked, and missing grants are inserted for the role.

Today `DefaultRolePermissionsCreator` takes a `cytaVexDbContext`. It reads `_context.Permissions.IgnoreQueryFilters().OfType<RolePermissionSetting>()` and filters on `TenantId == tenantId` and `RoleId == role.Id` to get the granted names. It flips `IsGranted` to false on rows named in `notAllowedPermissions` and to true on rows named in `allowedPermissions`, using `SetValue` from `cytaVex.Extensions`. When `permissionsToAdd` is non-empty, it adds new `RolePermissionSetting` rows that carry the tenant. Each of those pieces is ABP-specific. The sibling seeders are already being moved to `PlatformDbContext` and the `CytaVex` namespace, so this file now refers to a context, an entity type and an extension that the rest of the seed code no longer uses.

The fix follows the shape the other seeders take. I switch the namespace and usings to `CytaVex`, take a `PlatformDbContext`, and query `_context.RolePermissions`. There I filter by `RoleId` and `IsGranted` as before, and construct `RolePermission` instead of `RolePermissionSetting`. `SetValue` goes away with the old extensions namespace. The plain `List<T>.ForEach` on the materialized list does the same in-memory flag flip, so I don't need to port a helper just for this.

The new entity is keyed by role rather than by tenant and role, so the `TenantId` filter and assignment drop out. The role builder passes `null` for every role anyway. I still keep the `tenantId` parameter in the signature so `CytaVexRolePermissionBuilder` calls stay as they are. I also drop `IgnoreQueryFilters()` and `OfType<>()`. The new set holds only role permissions, and I assume it has no soft-delete or tenant filter that would hide rows from the seeder. That assumption still needs a look in the `PlatformDbContext` configuration. If a filter does exist, the seeder could miss existing rows and try to insert duplicates.

The edge cases I care about are these. A name outside `allPermissions` must never be revoked, because the comment promises that rows for permissions no longer defined keep their state. A revoked row whose name becomes allowed again must flip back to granted rather than be deleted. Running the seeder a second time on an unchanged list should add nothing. The role builder now passes `RolePermissions.AllPermissions` as both the full and the allowed list for Admin, and `RolePermissions.UserPermissions` for User, so Admin should end up with every listed permission granted.

A test should seed a fresh database and check two things: Admin holds a granted row for each name in `AllPermissions`, and User holds granted rows for exactly `UserPermissions`, with any other rows revoked. It should then rerun the seeder with a narrowed allowed list and confirm that the dropped names flip to `IsGranted = false` and are not deleted. It should also confirm that a row whose name is not in `allPermissions` is left untouched.